If a player presses the acceleration button, slides the finger off it, and then lifts the finger, the boost stays on. The boost should stop whenever the finger that started it is lifted, wherever that happens on the screen.

Right now AccelerationTouch sets Accelerate on a Began touch that hits the guiTexture. It clears it only on an Ended touch that also hits the guiTexture. So if the finger drifts off the button before it lifts, no Ended touch ever lands on the button, and Accelerate stays true until the player taps the button again. The fix is to remember which finger started the boost, using touch.fingerId, and to also clear Accelerate when that finger ends anywhere.

I'm keeping the existing hit-test release so that a lift over the button still stops the boost. One thing to note: the stored finger id starts at its default and never resets. An Ended touch from a finger with that same id can therefore clear Accelerate even when no boost is running. That is harmless.

The flight test should tap the button, end the touch at a point off the button, run a frame, and assert that Accelerate is false.